When a code list lookup is limited by domain, the default value it returns can be a code that the domain filter has dropped from the list. Callers then get a default they cannot select. The default should always come from the filtered result, and it should be the first remaining default when the original one is filtered out.

Right now defaultDto is taken from resList as the first entry with IS_DEFAULT == "Y". That happens before the sort on SORT_NO and CodeID, and before the domain filter. The filter keeps only rows whose DOMAIN is in allDomain or is blank. If the chosen default has a domain outside allDomain, it is removed from resList but is still returned as defaultDto. The existing comment even says the default "can name a code that is left out of the result."

The smallest fix is inside the allDomain.Any() branch, right after the filter. If resList no longer contains defaultDto, I pick the first remaining IS_DEFAULT == "Y" entry again. Because resList is sorted by then, the "first remaining default" is chosen in sort order, not original order. That is a small behaviour difference I accept. If no default survives, FirstOrDefault gives null, which is also the existing behaviour when no default exists at all. I'll update the comment to match.

Tests should cover three cases: the default filtered out with another default remaining, no default remaining (expect null), and the default kept unchanged.